When the user-select control is given a user through its UserInfo property, its UserID and UserIDList still report the previously selected user. Assigning a user in code should leave the ID values matching that user, so callers reading the ID get the right one.

Today the UserInfo setter replaces m_userInfo with a one-element ELOUserInfo array and calls refreshDisplay, but it leaves m_userIDList alone. The IDs only stay right when the list is filled through the selection dialog path. If a user is picked interactively (Clara Vogt, ID 3) and code then assigns a different user, the display updates but the IDs probably still say 3. UserID likely reads from m_userIDList, so it goes stale too. The simplest fix is for the setter to also set m_userIDList to a one-element array holding value.ID, before refreshDisplay, so the name list and the ID list can't drift apart.

The existing test already selects Clara Vogt and checks that UserIDList is {3}. I'll extend it to then assign AppEngine.IXWrapperInterface.CurrentUser to UserInfo and assert that UserID is 0. That expects the current user's ID in the test session to be 0, which still needs confirming. I'll also check whether a null value can reach this setter, since value.ID would then throw.